The model-loading code in CatalogModel has misspelled local names. "modelSnapPoder" and "pivotPoder" seem meant as "holder", and "magnitudeSkal" as "scale". The largest-axis search also repeats the X extent calculation instead of reusing the value already computed. These names make the pivot-and-scale logic harder to read and review. Please clean up the naming and the duplicated expression so the code says what it does. Loading, pivot placement, wrapping and scaling must behave exactly as they do now.

CatalogModel loads a raw GameObject and passes it to CorrectPivotAndScale. That method measures the bounds and computes the bottom-centre of the bounds in local space. It creates an empty "Model" object at that point as a child and scales the model so its largest dimension fits. It then reparents the model under the empty object and returns that object, along with the scaled size. The caller renames the returned object to _idInCache, puts it under a "WrappedModel" wrapper at zero local position and rotation, and adds a light from Resources.

The trouble is only the names. The returned pivot object is called modelSnapPoder in the caller and pivotPoder inside the method. The scale factor is magnitudeSkal. "Poder" and "Skal" look like misspellings of "holder" and "scale", but what the writer meant is unclear, and a reader has to guess. The object really is a holder: a parent whose origin is the new pivot. I rename them to modelSnapHolder, pivotHolder and magnitudeScale. All three are method-local, so nothing outside the method can reference them. The GameObject name string "Model" stays as it is, because other code or scene lookups may depend on it.

In the largest-axis search, biggestExtentsMagnitude starts as boundsOfGo.extents.x * 2. That is exactly rollX, computed a few lines above, and the Y and Z comparisons already use rollY and rollZ. Starting from rollX makes the three branches read the same way and removes a second copy of the formula that could drift. The value is identical, so axis selection is unchanged, including ties: a later axis still wins only when it is strictly greater.

I leave the scale arithmetic alone. It divides the chosen component of newPivotOfSnappedGO by the chosen roll and multiplies by 0.8. A zero-size bounds would still divide by zero, as it does now. Changing that would be a behaviour change and belongs in a separate task. I also keep the Russian comments and the order of parent and scale operations. Reparenting pivotHolder to null before resetting its scale matters for the world transform of go.

Beyond the renames, I should search the project for any other use of these identifiers, such as copies of this logic elsewhere. Since they are locals, none should exist, but a copy may carry the same typos and could be fixed the same way. The compiler will catch any reference I miss inside this file.

A test, if one exists or gets added, should pin the observable output. Take a model with known bounds, say one elongated along Z. Check that the returned holder sits at the bottom-centre pivot and that the model's uniform scale equals 0.8 times the target Z over the Z length. The reported size should equal the rolls times that factor. Running it before and after the rename should give identical results. Cases where two axes tie would confirm that the earlier axis still wins.